The Home screen's emergency launch and its activity-result routing use bare numbers for request codes: 111 for the emergency screen and 1010 for the collaboration file chooser. Each code should come from the single definition its launcher and handlers share, so they cannot drift apart silently.

In this fragment, the emergency flow starts EmergencyActivity with StartActivityForResult using the literal 111. OnActivityResult then compares requestCode against 1010 to decide whether to forward to collaborationView. The file chooser launched from the collaboration view probably uses CollaborationView.CHOOSE_FILE_REQUESTCODE. If that value ever changes, the hard-coded 1010 here stops matching and the result is dropped with no error. The hosting activity has the same check, and I am switching it to the named constant too. For the emergency code, I want EmergencyActivity.RequestEmergency to own the value so anything that checks for the emergency result points at one name.

This does not change behaviour, only where the numbers live. That holds as long as RequestEmergency is 111 and CHOOSE_FILE_REQUESTCODE is 1010. I still need to confirm both, and that both are reachable from this namespace. The MailSentRequestCode early return stays first, so the branch order is unchanged. A test should pin down that a result arriving with the collaboration request code still reaches collaborationView.OnActivityResult.